Saving or editing an expense report breaks when Windows uses a comma as the decimal separator, as German or French settings do. A total or item cost such as 12.5 ends up written into the database statement as "12,5". That either breaks the statement or shifts values into the wrong columns, so the report and its items fail to save, or save wrong. Amounts should be stored correctly whatever the machine's regional settings are, for new reports, edited reports, added items and updated items. Users outside English-style locales cannot rely on expense totals today.

The expense editor builds its SQL by hand with string.Format and sends the text to dbSqlite.ExecuteNonQuery. Five places write a number straight into the statement. The first is the INSERT into tblexpenses, with amt as its last value. Then come the multi-row INSERT into tblexpenseitems, once on the first save over every grid item and once on later saves over listAdd. The UPDATE of tblexpenses sets TotalCost from amt, and the per-row UPDATE of tblexpenseitems sets ExpenseCost from er.ExpCost. These numbers are unquoted on purpose, since the comment says the amount is written unquoted as a number. But string.Format with no provider formats them with the current culture.

That is the cause. Under a comma-decimal culture, amt = 12.5 comes out as 12,5. In the INSERT this adds a seventh value to a six-column list, so the statement probably fails. In each item tuple it does the same. In "TotalCost=12,5 WHERE ..." and "ExpenseCost=12,5 WHERE ..." it turns into invalid SQL. SQL reads only the invariant form with a dot, so the numbers have to be written that way no matter what the user's culture is. amt is parsed from txtTotalCost with double.Parse under the current culture, and that is right for reading what the user typed. Only the output side is wrong.

I'll pass CultureInfo.InvariantCulture as the format provider to each of these string.Format calls and add the System.Globalization using. I could call ToString(CultureInfo.InvariantCulture) on each numeric argument instead, but then every numeric value needs its own call and a later added argument could easily be missed. Giving the provider to the whole Format call covers every argument at once. The text arguments are strings and are not affected by it. Parameterised commands would be the fuller answer, and the attachment code already uses them. But these paths go through ExecuteNonQuery with a plain string and batch many tuples into one INSERT, so switching them is a larger change than this bug needs. The comments stay true, and I'll adjust the one on the header insert to say the number is written in the invariant form.

Some edge cases. The dates are turned into text with date.ToString("dd-MMM-yyyy") before they reach Format, so the provider does not touch them. Whether those culture-dependent month names match how ReportDate is read back elsewhere still needs a look. The list view's date filter is already being switched to invariant formatting, so consistency matters. er.ExpID is joined outside the Format call. It is probably an integer, so it has no decimal separator. Very large or very small doubles may format in exponent notation under "G", which SQLite probably accepts as a numeric literal. The item tuples are still joined with commas and have their last character trimmed, and that does not change.

Nothing else in this method has to change. I should check that no other numeric values are formatted into SQL on these expense paths without a provider. The sibling changes cover the filter, the cost-entry check and the order screens separately.

A test should set the current culture to something like de-DE and save a new report with a fractional total and items. It should assert that the INSERT succeeds and that TotalCost and ExpenseCost read back as the same decimal values, not split or truncated. It should then edit the report, changing the total, adding one item and updating another, and check the same for the UPDATE and added-item paths. A run under en-US should confirm that nothing changes there.